Other client test classes need to put NPCs into a test world, but the NPC-receiving setup is locked inside this test class. It covers preparing the colonist body prefab, receiving NPC type 1, and encoding an NPC into a message. Tests elsewhere end up copying that setup. It should be reusable from other test classes in the same project, and the world tests here should keep behaving as they do now.

Today StartWorld does everything in one go. It starts the game, loads the GenericBodyCollider prefab from Resources and adds a MeshFilter and MeshRenderer to it, installs the RecordingNetwork, sets the floating origin, creates the World, and calls ReceiveTypes(1). WriteNPC is a private static helper. A test in another class that already has its own world and player can't get just the "colonist type received" part without the origin and world creation that come with it. It also can't write NPC payloads.

I'll move the prefab preparation and ReceiveTypes(1) into an internal static method, ReceiveColonist. StartWorld calls it last, so the type still comes after the network and world, but the prefab preparation now follows them too instead of coming first. WriteNPC also becomes internal static. Internal is enough because the callers sit in the same test assembly, so none of this becomes public API. The prefab edit is a side effect. It is a Resources asset, so adding components twice within one test would be a problem, which means each test should call ReceiveColonist only once. I still need to check whether Engine.Reset between tests reloads that asset. The Client.NPCs using directive appears to go unused here and can be dropped. The existing NPC tests should pass unchanged, which confirms that StartWorld's behaviour is preserved.